The mail test for a letter from the second account checks reading, keeping and deleting, but never checks that a kept letter can be unkept. I want that round trip covered in both directions, so a broken toggle is caught before release.

Right now the test sends a letter from the second account and reads it. It clicks Button_Unlock in Mail_TextPopupDlg and asserts that the server-side mail for that MailID has IsKeep set. Then it deletes the mail, answering the "kept, delete anyway?" prompt. Nothing exercises Button_Lock, so a regression in unkeeping would pass unnoticed. I'll add a click on Button_Lock through Until, waiting for "The mail is no longer kept." and asserting that IsKeep is false on me.Mails. The test name should change to say it also unkeeps.

The delete step after this still expects the "This mail is kept" confirmation. So the mail has to be kept again before that step. I'll click Button_Unlock a second time with GameSession.Run. No message wait fits there, probably because the popup text would match the earlier one. Instead I'll wait until the client-side mailBox title for the id reports IsKeep. That also checks the client state, not only the server.